In the disclaimer request workflow, the code that works out the first approver's user type declares a nullable int, sets it to zero and then overwrites it at once with the repository result. The placeholder is dead and misleads readers. The value should be assigned directly, with no change in behaviour.

Right now the code picks the lowest-numbered track step that is not T_ExceptionalSet. It then sets `userType` to 0, leaves a blank line, and replaces that value with the result of `GetEmployeeType(disclaimerRequestDto.EmployeeCode, trackDetail.UserTypeId, trackDetail.UserId, "")`. Nothing reads the zero in between, so it suggests a fallback default that never applies. I'll declare and initialise `userType` in one statement from the repository call. If the repository returns null, `GetEmployeeByUserType` still gets that null exactly as it does now, so behaviour is unchanged.

The same pattern appears in several sibling request services, and I'm cleaning those up together. In one of them the variable is reassigned inside a loop, so inside the loop I only drop the extra reset before each call. No test change is needed. Existing workflow tests should keep passing, and the first-approver lookup should still receive whatever `GetEmployeeType` returns, null included.